When the solver searches with a step limit (collecting hints up to a maximum number of steps), several techniques report the wrong result. BUG-Lite keeps searching after the limit is reached and returns only the count from the last corner it tried. The pair-based search returns 0 unless a recorded step happens to fill the limit. The grid/fish scan does not stop when a step fills the limit. Callers then see "nothing found" even though steps were recorded. With a limit, each search should stop once the limit is filled and return the total number of candidates its recorded steps removed.

BUG_LITE has a step-limit mode. Today, whenever fBUG_LITE_I_LOESCHEN or fBUG_LITE_II_LOESCHEN removes something and iMaxSchritt is greater than 0, it hits `continue` unconditionally. Two things go wrong. It never notices that stepRecorder.SchrittNr has already reached iMaxSchritt, so it keeps trying further corners after the limit is full. And the final `return iAnz` hands back whatever the last corner produced, which is often 0 even though earlier corners recorded steps. The no-limit path, which returns the first positive count, is fine.

I want one rule for all of these searches. With a limit, keep going only while the recorder still has room. When a step fills it, stop. In either case, report the sum of removals across everything recorded. For BUG_LITE I add an iSumme accumulator, updated after each of the two elimination calls. The continue condition becomes `iMaxSchritt > 0 && stepRecorder.SchrittNr < iMaxSchritt`, otherwise the code returns iSumme, and the tail returns iSumme too. With no limit, the first hit returns iSumme, which equals that hit's count, so that behaviour stays the same. The catch still returns 0.

The pair-based search built on fALL_IX_MIT_KANDIDATENPAAR already stops correctly, because CCCs_SCHRITT_SPEICHERN(iMaxSchritt) decides when the limit is full. Its problems are the return values. When the limit fills, it returns only that step's iAnz. When the loops finish without filling the limit, it returns 0 outright. Summing into iSumme and returning it in both places fixes that. The no-limit branch keeps returning iAnz, which is the same as the sum at that point.

The grid scan around fGRID_SUCHEN is different. Every `break` there is guarded by `iMaxSchritt == 0`, so with a limit the whole digit loop runs to the end and iAnz ends up as the last call's result. I could add a sum there as well. But as I understand fGRID_SUCHEN, in limit mode it returns a nonzero count only for the step that reaches the limit and returns 0 for steps recorded before it. If that holds, a positive iAnz means "limit reached", and dropping the `iMaxSchritt == 0` guard is enough. I still need to confirm this in fGRID_SUCHEN itself. The comment by the outer break will say it, so nobody restores the guard later. The rectangle search elsewhere gets the same running-total treatment (iAnz_gesamt), so the techniques agree.

Edge cases. If no corner or pattern removes anything, the result is still 0. If the limit is reached mid-loop, later candidates are no longer examined, so the recorder holds exactly iMaxSchritt steps from this technique. In BUG_LITE, `iAnz` is reassigned before the type-II call, so adding it to iSumme after each call counts each removal once.

Tests should pin down three things. First, BUG_LITE(1) on a board with two BUG-Lite patterns, where the first removes two candidates and the second removes none, should return 2 and leave ALLE_TIPPS_MAX at 1. The recorded step's snapshot should show the reduced cell, and the live board should show its original mask. Second, the pair-based search with a limit above the number of steps found should return the full count instead of 0, with one recorded step. Third, GRID_ANALYSE(24, 1) on an X-Wing should return 1, record exactly one step with technique 24, and change nothing else on the board.